Nanook's throw phase is silent in the character's sound handling. There is no whoosh when the beast hurls a snowball or ice ball, no sound when a projectile strikes Tom, and moves that carry their own audio clip never play it. The throws and their QTEs should have audible feedback. The swish should be panned to the arm Nanook throws from, and a move's own clip should play at that move's volume.

The sounds component today covers sword swishes, beast ground hits, blocks and the charge cue. It does this through message handlers that call GameAudioManager.Instance.PlaySound with a configurable sound name. Nothing handles a throw, a projectile hit or a move's custom clip. The new throw battle and the BeastProjectile changes need these cues. My plan is to add two configurable sound names and three handlers. The throw swish uses the PlaySound overload that takes a volume and a pan, with the pan coming from the throwing side. The projectile hit follows the same pattern as the block sound.

Per-move clips in MoveData.CustomSoundData are raw AudioClips with their own volume, not named sounds, so the manager doesn't fit. I'll add an AudioSource to the object lazily on first use, which keeps other characters from getting one. I'll stop it before swapping the clip, so a new move cuts off the last clip instead of layering on top. Tests should check that the throw and hit messages are handled without errors, that a custom sound creates only one source, and that a second call replaces the clip.